Several forms in proDispensing still use the designer's default names for timers, such as timer1, plus button1 and textBox1 in places. These names don't say what each control does, so the code is hard to read and search. Each control should get a name that matches its job.

In the frmModelAB designer file, the form builds a Windows Forms Timer called timer1 with an Interval of 1000 and wires its Tick event to timer1_Tick. That name says nothing about its purpose. The same default name appears in frmIOList, frmMachineStatus, frmCommLogs and the control panel, so a search for "timer1" returns hits across forms that have nothing to do with each other. I'm renaming this one to timerProcess, because it looks tied to the loading and process flow next to pgLoading. I'm not changing any properties, only the field, the construction, the comment and the handler name.

The designer wires the handler by name, so the code-behind handler must become timerProcess_Tick at the same time. Any Start, Stop or Enabled calls on timer1 in frmModelAB's code file also need updating, and those need a look. A test here is really just a build check: it passes when the project compiles and the form still runs its process tick every second.